The screenshot tests check PNG output by peeking at fixed header bytes: the signature, width and height at set offsets, and byte 25 as the colour type. This only proves the header looks right, not that the file is a valid image. The tests should decode the PNG so that a broken or truncated file fails them.

Today AssertPng reads the file, compares the first four bytes to the PNG signature, and builds width and height from bytes 18–19 and 22–23. The transparent-capture test also expects byte 25 to equal 6, the RGBA colour type. None of this touches the image data, so a file with a valid IHDR and corrupt pixel data still passes. I plan to decode the file with StbImageSharp's ImageResult.FromMemory and compare Width and Height against the expected size. A file that is not a valid image should then fail the test, though I should check that StbImageSharp really throws on bad data. The project probably needs a package reference for StbImageSharp. I still need to look into that.

I am dropping the byte-25 check. With a decoder in use, reading raw header offsets is exactly what I am moving away from. The cost is that the alpha format of transparent.png is no longer checked, which is worth keeping in mind.